When a value arrives from the barcode scanner, it is written into the current input control and the good-read handling runs at once. The reference-file checks that apply when the user types a value and presses Enter are skipped. Scanned values should go through the same checks, so that a scan the reference file rejects does not count as a good read. Separately, in the two places where a date field is created, focus should be given only after the control is fully set up.

In the scanner callback, the code invoked on the UI thread writes scnData into tmpcontrol when it is a TextBox and then always calls laser1_GoodReadEvent(). The typed-Enter path probably checks the entry against the reference file before it accepts it, so a scanned value can get past a check that a typed one would fail. I plan to run the same check, CheckRefFile(tmpcontrol.Text), and call laser1_GoodReadEvent() only when it passes, instead of copying the lookup logic into the callback. CheckRefFile's exact signature, and what it does on failure (a message, clearing the field), still need a look so that scans and Enter behave the same. One thing to watch: for a control that is not a TextBox, tmpcontrol.Text is not overwritten, so the check sees whatever that control already holds.

In both date-control branches, Focus() is called before Format is set to DateTimePickerFormat.Short. I'll call it after the format is set, so focus lands on a control whose setup is finished. A test should confirm that a scan rejected by the reference file does not trigger the good-read handling, and that a valid scan still does.